The core helpers test suite covers dialogs, pausing, the loading screen's fades and several utility rules, but nothing checks how the music moves between states. We want coverage showing that the front end plays non-game music at rest, that the helicopter drop-off switches to in-game music with a cross-fade that actually finishes, and that calling extraction leaves the in-game state.

MusicManager exposes hooks for the game's moments (OnEnteredFrontEnd, OnHelicopterDropOff, OnExtractionCalled) and queries IsInGame and IsTransitioning, plus a public m_crossFadeTime. None of this is exercised in CoreHelpersTests, so a regression in the state changes or a fade that never settles would go unnoticed. I'll add one test that drives the manager through front end, drop-off and extraction. I'm also updating the class summary so it lists the music's states among what the suite covers.

The fade runs over time, so I shrink m_crossFadeTime to 0.05 so it completes quickly. Then I loop with short sleeps and Engine.Step() until IsTransitioning goes false, bounded by a five-second wall-clock limit so a stuck fade fails the assertion rather than hanging the run. The fade probably runs off real elapsed time, which is why I sleep and don't just call Step in a tight loop. That still needs a look. The test should pin down that entering the front end leaves the manager neither in game nor transitioning. After drop-off it should report in game and transitioning straight away, and the transition should end in time. After extraction it should no longer report in game. I'm not asserting on volumes or clips, only on the observable state.